The secondary level tracker no longer builds against the current event and progress APIs. Several calls pass named arguments whose parameter names have since changed: the team tournament's level-start hook, the tournament's grind balance update, and the progress level-played report. It also checks for a `Locked` secondary level status that the status enum no longer defines. The tracker should compile again and behave as before. Starting, winning and losing a secondary level must still notify the tournaments and progress. A first win must still unlock the level and flag new city goals.

Right now `PlayHelperAsync` calls `TeamTournament.OnLevelStarted(city, eventCity: true)`. The win path calls `ActualTournament.UpdateGrindBalance(adjust: false)`. Both win and loss paths call `progress.OnLevelPlayed(won: ..., level, 0, city)`. These named arguments no longer match the declared parameters, which are probably `isSOLevel`, `grindLevel` and `isWon` now. The first-win check also compares `secondaryLevel.Status` against `SecondaryLevelStatus.Locked`. The map code elsewhere now uses `SecondaryLevelStatus.Initial` and `Activated`, and the nested `SecondaryLevel.CollectableStatus.Active` gives way to `SecondaryLevelStatus.Activated`. The state a level is in before its first win is therefore called `Initial`.

The smallest fix is to rename the argument labels and swap `Locked` for `Initial`, leaving the values and control flow alone. I could drop the names and pass the arguments by position. But the labels document what the bare booleans mean, so I keep them under their current names. I still need to check that `grindLevel: false` means the same thing the old `adjust: false` did. A rename that also changed the meaning would alter grind balance behaviour on every secondary level win.

The edge case to protect is the first-win-only logic. Only a level still in `Initial` moves to `Unlocked` and sets `cityData.HasNewGoals`. Later wins just overwrite the collected tech and science resources. A level already `Activated` must not fall back to `Unlocked`. A test should cover three cases. A first win turns `Initial` into `Unlocked` and sets new goals. A replay win keeps the status and updates resources. A loss increments `loseCount` and reports `isWon: false` to progress. Other files that still name `Locked` need the same update.